The load-summary report classes each repeat the same boilerplate: mapping TextBox controls to data fields by stripping "TextBox" from their names, clearing design-time sample values, and building a data source. The V-hanger sub-report repeats it too. Consolidate this duplicated logic so every report behaves identically and fixes only need to be made once.

In the V-hanger load summary sub-report, the DataSourceChanged handler exits when DataSource is Nothing. Otherwise it walks _Layout.Detail.Controls and, for every TextBox, adds the control name minus "TextBox" (trimmed) to a CollectionEx keyed to that name. It then passes the map to GalveTor.Share.ShareMethods.DataFieldsMapping. The Z01R04_1, Z01R04_2 and Z01R04_1V reports contain near-identical copies of this through their private GetReportFieldMapping functions. They also carry their own text-clearing and data-source helpers.

I am moving all of that into shared AppBiz helpers. Here I only need a section-level mapping call, AppBiz.ReportFieldsMapping(_Layout.Detail). I pass the section rather than its Controls collection. That keeps the signature usable for the multi-section reports too. With no ARControl or TextBox references left, the SectionReportModel import can go, though the Designer partial should get a quick check. Behaviour should stay the same: no mapping when DataSource is Nothing, and DataField equal to the trimmed name without "TextBox" for every Detail TextBox. A test should assert exactly that, including for controls whose names don't contain "TextBox".